When saving validation actions, any failure goes unnoticed by the user. The error is written to the log, but the page acts as if the save worked. If one row's insert fails, the remaining rows still get processed. I want a failed save to stop at the first error and show the user a visible message, so nobody assumes their actions were recorded when they were not.

Today btnSave_Click wraps the save in a try/catch, and the catch only calls exp.WriteToLog. The save method has the same pattern one level down. It reads userId with Convert.ToInt32(Session["LoginId"]), so a non-integer value throws before any row is written, and that reaches the outer catch. After that it loops over rows and opens a fresh OdbcConnection per insert, with no shared transaction. The inner catch around each insert logs and swallows the exception, so the loop keeps going and the outer catch never sees the failure. Both paths end silently for the user.

The smallest fix has two parts. First, rethrow in the per-row catch after logging, so a failing insert stops the loop and reaches btnSave_Click. Second, have that outer catch set lblMessage.Text to "Error while saving data" and make the label visible. I'm keeping the per-row connections and not adding a transaction. That means rows inserted before the failure stay saved, and I'll update the comments to say so along with the new stop-on-error behaviour. Because the error is logged in both catches, a failing insert will probably produce two log entries. A test should pin down three things: a bad LoginId shows the message, a failing insert stops the remaining rows and shows the message, and a clean save leaves the label untouched.